The special animation event tests sit in their own class, J_AnimationEvents_Special, with a copy of the Asset helper. Each one builds its world through C_Combat.World() plus a hand-written warm-up. None of them checks the error log, so a test can pass while the game logs errors. Nothing checks that killing a character destroys its graphic exactly once. I want these tests to share one setup with the basic animation event tests, to fail when anything is logged as an error, and to cover the graphic being destroyed once on death.

Right now the file has two test classes. J_AnimationEvents has the basic event tests and ends with Assert.Empty(errors), so it already has an error list and probably its own World helper. J_AnimationEvents_Special repeats the Asset helper word for word. Each of its tests except J10_CustomEventHooks starts with C_Combat.World() (C_Combat.World(4) in J5) followed by EngineLoop.Run(3), or C_Combat.World(1f) followed by EngineLoop.Run(120) in the grab test. None of the special tests checks for logged errors. Handlers that log an error and carry on therefore go unnoticed: a broken grab release, a bad layer swap or a projectile burst that can't find its carrier would still pass as long as the asserted fields come out right.

I want to fold the special tests into J_AnimationEvents. The other way would be to give J_AnimationEvents_Special its own error hook and world builder. That would mean a third copy of the setup and a second Debug.onLog subscription watching the same log. One class gives one Asset helper, one World helper and one errors list. The duplicate class header and helper go away, and the tests stay where they are as members of the merged class.

The setup change needs care with timing. The local World helper probably builds the world, clears the errors and already steps a few frames, which is why the tests did C_Combat.World() followed by Run(3). I'll drop the explicit Run(3) where the helper covers it. In J6_GrabSequence the warm-up goes from 120 to 117 frames, so the enemy reaches the same point before FaceTowardsTransform and the grab attack. If the helper's warm-up isn't exactly three frames, that number is wrong and the grab timing shifts, so I need to check the helper before relying on it. J10_CustomEventHooks never ran the warm-up; after the switch it gets whatever the helper does, and its assertions on the cutscene prop need to hold after those extra frames.

Each special test gets Assert.Empty(errors) as its last line, after the behaviour assertions. That way a failure reports the specific wrong value first and the log only second. The clearing has to happen in World, after the build but before the test body, so that warnings from building the scene don't leak in and errors from an earlier test don't carry over, since the list is probably static. J8_ConsumableEvents ends by killing the player through KillConsumer, and J9 connects a virtual joystick. If either of those paths logs an error, the new check will catch it. That is the goal, but it may point at real issues that need fixing.

In the basic events test I also want to pin down graphic teardown. I'll subscribe a counter to eg.delegate_onGraphicDestroy, call e.Kill(), and assert the counter is exactly 1. Zero would mean the graphic leaks after death. Two would mean death tears it down twice, for example once through the death path and again through object destruction. The check has to come before the final errors assertion so that anything logged during death counts too.

Other files are tightened along the same lines, such as C_Combat, whose new tests also end with Assert.Empty(errors). The C_Combat.World() helper is still used elsewhere, so it must not change. After the merge, J-tests only need C_Combat for things like Wire, if at all. Before relying on the result, I need to confirm that every J-test now passes with an empty error list.